Pack and Go has two problems. A packed station can point at the wrong folder under Systems when a controller's name differs from its system folder's name. When opening a protected package, cancelling the password prompt is reported as a wrong password instead of a cancel.

When packing, I point each controller at a relative path from Stations into Systems. That path is built from `name`, not from the system's actual folder. The copy inside the archive probably keeps the folder name taken from `absolutePath`, so whenever the two differ, the saved station refers to a folder that does not exist. I will build the path from `Path.GetFileName(absolutePath)` so it matches the folder that was copied. The restore delegate is still queued before the path changes, so rollback is unaffected. A test should pack a controller whose name differs from its folder and check that the packed station opens with its system found.

On unpack, the branch that fails the password always sets `InvalidPassword`. If there is no `passwordFunc`, or the entered password was wrong (`wrongPassword`), that reason is correct. Otherwise the user dismissed the prompt, and the reason should be `UserCanceled` so the caller does not show an error the user never caused. I still need to check how the caller handles `UserCanceled`. Tests should cover all three outcomes: no prompt, wrong entry, and cancel.